When a file upload fails during Unmount, the error is only logged and unmounting carries on, so the mount point is cleared and the user's unsaved local file is lost. Unmount should fail instead, and the local copy should be kept.

Right now the upload loop in the mapper catches any exception for a file, logs "Failed to upload file …" through Logger.Error, and moves on. The comment there even says this is on purpose, so that Unmount still clears the local copy. That is the data-loss path. If the bucket is unreachable or gone, the file only ever lived in the mount directory, and it is deleted. I'll keep the log line and rethrow from the catch, so the failure stops Unmount before the mount point is cleared. I'll also rewrite the comment to say so. Something above probably wraps this into an exception whose message starts with "卸载失败"; that still needs checking.

The test mounts, writes mnt/new.txt, and deletes the bucket directory so the upload fails. It then asserts that Unmount throws a plain Exception whose message starts with "卸载失败", and that new.txt still reads "new".